After a cloud sync finishes, the cloud window's own lists of my worlds and characters don't refresh. A world made after the window opened gets uploaded, but it doesn't appear in the list until I reopen the window. The lists should be read again once the sync is done.

Right now the Sync button's SynchronizeZip is set up with target pointing at actions.worldList.gameObject, and targetMethod is "Refresh". So when the sync finishes, the only thing told to refresh is the action panel's world list. The window also has its own "MyWorlds" and "MyChars" lists, and nothing refreshes those, even though the sync can change what is on disk for both. Also, if whatever sits on the worldList object doesn't take a Refresh message, it probably logs a "has no receiver" warning.

The fix is to point target at the cloud window's own lists, cloud.transform.Find("MyWorlds") and Find("MyChars"), so both of them get Refresh. Those children have to exist under cloud and answer Refresh. I need to confirm that before relying on it, because Find returns null if a name is wrong. I'll also update the comment so it names both lists.

The test should create a world after the window is open and check it isn't listed yet. Then it should click Sync and check three things: the zip was uploaded, the world shows up in MyWorlds, and the log has no "has no receiver" message.